The BMP380 plugin's test suite has no test for streaming. Nothing checks that starting a stream from the host plots pressure and temperature and shows a sensible absolute pressure. A regression in this central feature could go unnoticed, so a test that covers it is wanted.

The existing tests in this class drive the plugin through its view: helpers like EnableAndNormalMode set the sensor up, and menu items are clicked through Field lookups. Streaming is different. The host starts and stops it with HandleStreamingData, and it probably has to be called on the form's own thread, so I cast view.Plugin to a Form and use Invoke instead of calling it straight from the test thread. Calling it directly could hit cross-thread control access, or behave differently from the real host.

After starting, I pump messages with PluginFixture.Pump for 3000 ms so the timer-driven updates run. Then I read the point count of channel 0 on both BAPEPlotter controls. I stop streaming before I assert, so a failure does not leave the stream running. The test requires more than five points on each plotter, with the count as the failure message. It also requires txtAbsolutePressure to lie between 999 and 1001, which probably matches what the simulated device reports. I still need to check that the plotter names and the plot1 field exist as written.